The axis group object code, and the SoftMotion and CAM object code alongside it, still declares and imports everything under the PELTELOR.ElreVia namespaces. The ElreVia code it works with is moving to _3S.ElreVia, and these files need to follow so the project builds consistently.

Right now this file imports PELTELOR.ElreVia, its Core, Core.Components, Core.Objects, DeviceObject and Utilities namespaces, and declares its types in PELTELOR.ElreVia.AxisGroupObject. The same prefix appears throughout the axis group files, including ObjHelper, SearchReplace, LanguageModel and AxisGroupRefactoring, and in the SoftMotion and CAMObject files. I move all of them to _3S.ElreVia together. If only some files moved, internal helpers in this namespace would stop resolving for the files left behind. A using alias or a shim namespace would also work, but it would leave two names for the same code, so a straight rename is cleaner.

The TypeGuid values stay the same, so persisted objects should keep their identity. The SystemInterface attribute holds a string literal that still reads PELTELOR.ElreVia.AxisGroupObject.SystemInterface. A namespace rename does not touch it, and I still need to check how that name is resolved. A test should confirm that the project builds, that the axis group type still registers under its GUID, that its system interface is still found, and that existing projects containing axis groups still load.